Every test currently runs as if the player had bought ad removal, so the ad-showing fail path is never covered. Tests should default to ads being on. Tests that rely on the ad-free flow should ask for it explicitly, and one test should confirm that an ad pauses the game after a failure.

The shared Host constructor sets ADSUNLOCK to 1 for every test. As a result, no test sees the branch where an ad appears and stops game time. I am moving that preference into a small opt-in helper, NoAds, on Host. Ads then become the default, which matches a fresh install. Keeping the global setting and clearing it in one test would be the wrong way round: the uncovered path would stay hidden by default, and the new test would depend on overriding base setup.

Tests that drive a level to the fail panel and check time-based results, such as credited cash or timed panel display, probably break once time stops behind an ad. They need to call NoAds first. That covers both fail tests here and several level tests elsewhere, and other files may need the same check. The new test sets GuiScript.failed on level 7. It should pin down that Time.timeScale is still 1 after 0.8 seconds and has dropped to 0 by 1 second.